Managed code can't build a g3 Index2i from two integers through the game's own native constructor. Today a caller has to zero the struct and set its fields by hand, which skips any logic the native side runs. Index2i should be constructible with two ints, like the other g3 value types.

Right now the Index2i wrapper is an explicit-layout struct with fields a and b at fixed offsets. It has a static constructor that caches native handles, including Index2i.NativeMethodInfoPtr__ctor_Public_Void_Int32_Int32_0, which the constant accessors rely on. But nothing exposes that constructor to callers. I'll add a public unsafe Index2i(int ii, int jj) constructor that follows the same calling pattern as the neighbouring wrappers. It zeroes `this`, puts pointers to both arguments in a stackalloc'd IntPtr array, and calls il2cpp_runtime_invoke with `this` passed via Unsafe.AsPointer. Any exception is then raised through Il2CppException.RaiseExceptionIfNecessary. I'm routing through the native method rather than writing a and b directly so behaviour matches the game.

The constructor also gets CallerCount(0), which needs the Il2CppInterop.Common.Attributes using. This file probably already imports System.Runtime.CompilerServices for Unsafe, but that still needs a look. Vector2i, Vector3f, Index3i, Index4i and Segment2d get matching constructors in the same pass. A test should construct Index2i(3, 7) inside a running game and check that a == 3 and b == 7.